When products or SKUs are saved or updated through the business layer, the Is_Syn value the caller passes is ignored. Every record is stored with Is_Syn 0, so callers cannot mark records as synced or pending. The value passed in should be the one stored.

The BLL methods SetComIformation, UpdateCommon, SetSkuInformation and UpdateSkuList all take an int Is_Syn parameter. Each one then calls the DAL with a literal 0 in that slot. So whatever a caller passes, the DAL gets 0, and the sync flag on Commondity and Sku rows is probably always written as 0. Any caller that uses the flag to track sync state gets wrong data. The fix is to pass Is_Syn through to info.GetList, info.UpdateCommonList, sku.GetSkuList and sku.UpdateSkuList. The method signatures stay as they are, so callers need no change. I won't drop the parameter, because callers clearly mean to supply it.

Any code that queries on Is_Syn=0 and relied on the forced 0 may now miss rows. The existing test filters on "Is_Syn=0" after an update, so I'll remove that filter. The test should insert with 1, update a goods row and one SKU with 2, and assert that the stored Is_Syn values come back as 2, 1, 1, 2 across both tables.